Two problems on the font browsing page. Scrolling to the bottom should add six cards per step after the first eighteen, but every step adds eighteen, so rows jump ahead and the "load more" pacing is wrong. Also, while the font catalogue is still loading, the filters sidebar toggle and the sorting options button can already be clicked, which opens controls that have nothing to act on. Scrolling should add exactly six cards per step, and both buttons should be disabled until loading finishes and usable after that.

The card loader picks its batch size from FirstRun: 18 on the first pass and 6 afterwards. The comment says both are multiples of 3 so rows in the three-column grid stay full. Nothing in this path ever clears FirstRun, so every call takes the 18 branch. The infinite scroll still works, because Variants is a queue and cards are moved to InfiniteVariants as they are taken. It just pulls four rows too many each time. The fix is to set FirstRun to false right after computing amount, before the loop that dequeues cards. Doing it there keeps the read and the reset together and guarantees the flip happens even if the queue runs out early. I could clear it in the lifecycle code after the initial load instead, but that splits the logic across two places for no benefit.

For the buttons, I need the disabled state tied to Loading, which presumably tracks the catalogue fetch. I'll add a "disabled" attribute bound to Loading on the filters toggle (the right-arrow/left-arrow dropdown-toggle) and on the sort dropdown button. Blazor probably drops a boolean attribute when it is false, so the buttons render normally once loading ends. On the sort button the new attribute goes right after the onclick. That means the sequence numbers for the following markup, the menu div and the Ascending/Descending items each move up by one, and I want them to stay unique and increasing within that method. On the filters toggle the new attribute fits after sequence 15 without renumbering anything.

A test for this needs the page caught mid-load. The shared test base should be able to hold back the /list response until the test releases it. By default it is released immediately, so existing tests are unaffected. A test that wants the loading state creates a fresh pending signal before opening the page.

The tests should pin down these points. Before the list arrives, every right-arrow toggle and every "Sorting Options" button has the disabled attribute. After release the page reports "26 families" and the existing click flows still work. For scrolling, one scroll past the initial 18 cards must give exactly 24 cards, not merely more than 18, since the looser check is what let the old bug pass.